The bridge manager hardcodes port 3847 in its confirmation dialogs and in the PowerShell script that finds stray node/tsx bridge processes. If the bridge runs on a different port, the prompts name the wrong port and the kill step misses processes. Everything should follow the configured bridge port.

The PowerShell filter that finds bridge processes handles commands outside the bridge directory in a special way. For those, it matches node.exe or tsx.exe only when the command line contains the literal '*3847*'. The Stop All and Kill Bridge message boxes in MainForm also name 3847 directly. So the port exists as a literal in several places, and the process matching can drift away from the port the app actually uses. I'll use AppPaths.BridgePort everywhere. The script is already an interpolated C# string with doubled braces, so embedding {AppPaths.BridgePort} inside the -like pattern fits without any restructuring.

There is an edge case. A plain substring match on the port number can hit unrelated node processes whose command lines happen to contain those digits. That was already true with 3847, and I'm not changing it here. I still need to check other places that hardcode the port. A test should confirm that the generated script and the dialog text contain the configured port value and no longer contain a literal 3847.